Code that wants to listen to a Crystal Reports print job's events (Start, Stop, ReadingRecords and FieldMapping on _DReportEvents) has no way to attach or detach handlers through the report event interface today. Handlers should be addable and removable, and values they write back, such as useDefault or remapped report fields, should reach the engine.

The report class in the CRPEAuto namespace currently stops at ReadRecords. It exposes no add_ or remove_ accessors for the job's events, so nothing can subscribe through the typed event interface. I'm giving it the add/remove pair for each of Start, Stop, ReadingRecords and FieldMapping, typed with the matching _DReportEvents_*EventHandler delegates. They are declared virtual extern like the surrounding members, so the runtime event plumbing supplies the bodies. I'm not hand-writing wiring. The window event class gets the same treatment for its button and close events, and the demo program gains a CRPEAutoEvents section.

A test should check four things. Start's ref useDefault written as false comes back in the fired arguments. FieldMapping's ref reportFields replacement is returned. Removing Stop silences it while Start still fires. Once all handlers are removed the source reports zero connections and Start returns useDefault unchanged as true.